Germs and coatings count against one shared population limit, and either type alone can fill it. Their spawn pools are smaller than that, so a level that fills the group with mostly coatings (or mostly germs) runs out of pooled items before reaching the limit. Both pools should cover the full limit.

Right now the swarm item manager gets the germ prefab with a pool of 60 and the coating prefab with 40, as if the group's limit were split between them. It isn't: the limit applies to the group as a whole, so nothing stops one member from taking all of it. When that happens the smaller pool runs dry while the population counter still allows spawns, and spawning probably just fails. I could instead give each type its own cap, or lower the group limit, but either would change the gameplay balance to fit a pooling detail. The cheaper fix is to size each pool to the whole group.

I'm setting both to 80 and leaving the second argument (20 and 10) and the warrior's 30 alone. I still need to confirm that 80 really is the germ group's limit where it's defined, and note that the two values now have to stay in step. I'll add a comment here saying why both pools equal the group limit. A test should fill the group with only coatings, and separately with only germs, and check that every spawn up to the limit gets a pooled item.